The scene for the zone tests lays out the rain, storm and cloud zones on the flight path at sizes that make the weather hard to test. The cloud zone is too short to watch the texNuage overlay fade over many frames. The storm trigger needs a clear footprint. Each zone should be crossed cleanly, in order, before the arrival zone.

Today the weather stretch of the path has meteoPluie at -960, then zonePluie at -1000 sized 200 by 20, meteoOrage at -1040 with the default size, zoneNuage at -1090 sized 200 by 40, and arrivee at -1300. The new tests fly the helicopter frame by frame with To and Until and read the texNuage alpha from the printed screen. A 40-deep cloud zone gives only a short stretch in which to see that alpha move. The storm trigger, left at the default size, is probably not a dependable footprint for a test that steps in small frames.

I will not change how Zone works. I will only re-space this stretch. zonePluie falls back to the default size. meteoOrage gets an explicit 200 by 30 at -1045. zoneNuage grows to 200 by 150 and moves to -1150, so it starts after the storm and runs much longer. arrivee moves to -1350 so it probably stays clear of the longer cloud zone. Tests should check that the cloud alpha changes across zoneNuage, that the storm fires once, and that arrival comes only after the clouds.